The level-select pages never display each level's leaderboard rank, and the in-run Pause screen never lists the active goals: its goal entries stay empty. Players should see their rank per level, and the same goal list on Pause as on the Goals screen.

Today the level-page setup in LevelScreens allocates trophyObjects, trophies and trophyiesBG, then hands the page to Placeholders.Fill. It never wires leaderboardPos, so the page has no text to write ranks into. Each of the three levels gets its own rank badge, and the page hides or shows that badge. So I look up a "Rank"+j RectTransform under the page and take its "Text" UIText, for j from 0 to 2. I do this before Placeholders.Fill, probably so the fill sees real references and does not substitute placeholders. Whether each page prefab really has Rank0–Rank2 children with a Text child still needs a look.

For Pause, activeChallenges is a fresh FEHUDGoal[3] of nulls. Rather than copy the Goal0…GoalN lookup from the Goals screen, I call the shared ProgressScreens.GoalEntries, which sizes the array by ChallengeClass.max instead of a hard 3. A test should check that every leaderboardPos and activeChallenges entry on Pause is non-null after setup.